The note guide goes silent for good if a song's note list is empty when it first looks at the chart, even after real notes load. Switching to a chart with no notes can also leave the old target tone on. It should follow whatever chart is currently loaded.

Right now `Update` bails out at the top whenever `_gc` is null or `_notes` is empty. So once the cached note list is empty, nothing further down runs. That includes the reset block that clears `_countdownTargetNoteIndex`, `_countdownDone` and `_lastCountdownBeat`, which probably fires when the level data changes. If the game fills or replaces its `leveldata` list later, I never notice. A gate on the cache stops the cache from ever being refilled.

I keep the cheap early return but narrow it. It only applies when `_notes` is empty and the current `_leveldataField` value is still the same reference as `_lastLeveldata`. Any new chart reference falls through to the rebuild. In the reset block, if the rebuild still gives no notes, I set `_targetOn` to false and `_targetFreq` to 0 before returning, so the previous song's tone cannot linger.

Tests should cover three cases. First, an empty chart that later becomes populated, which should yield notes. Second, a populated chart replaced by an empty one, which should turn the target off. Third, an unchanged empty chart, which should keep returning early.